In RatingViewModel, the private list named _Exercises holds only exercise ID strings, but its name suggests it holds exercise objects. DoSave also builds a separate list of Exercise objects, which makes this confusing. Rename the field so it plainly says it stores IDs. Behaviour must not change.

Today the view model splits the incoming semicolon-separated string and keeps every non-empty piece in the readonly field _Exercises, a List<string>. It reads Rating from the first entry through ExerciseService.Get. In DoSave it loops over those strings, fetches each Exercise and collects them in a local list called exos. The field name and that local both read as "exercises", even though one holds IDs and the other holds objects, so the code is easy to misread. I'm renaming the field to _ExerciseIds everywhere it is used: the constructor, the Init-style method, the declaration and DoSave. Nothing else about the logic changes, including the length check, indexing [0] and the save loop.

The field is private, so outside code cannot refer to it and nothing beyond this class should need updating. I'll still build the whole project to confirm. No new test is needed. The existing tests for rating load and save should pass unchanged, and they will show the rename is purely cosmetic.